The menu scenes are still static and don't fit the screen. On the main scene the title just sits there instead of playing its entrance animation. The daily sign-in and shop popups have no owl mascot, though the game-over screen has one. Every menu background is a fixed 720×1280 picture, so on a taller or wider screen it leaves bare edges. I want the title to animate and the owl to appear and idle in the sign-in and shop. Backgrounds should fill whatever screen size the game runs at, so the menus look finished on any device.

Today the main scene gives weltetix_Main its Title image, the title sprites and the four XingXing stars, but nothing drives the title's motion. MainTittleAnimation1 exists and has only ever been exercised on a loose object in a test, never on the real title. The sign-in scene builds its sliding SignPanel with the reward stamps and labels, and the shop builds its panel with the item buttons. Neither has an owl. The game-over scene already has one, put together by hand: a UI object named "GOowl" with an Animator and an MTYAnimation. The backgrounds in the sign-in, shop, pause and mode-picker scenes are each an Image named "bg" of a fixed 720 by 1280, so they cannot follow the screen.

The title is the simplest part. I attach MainTittleAnimation1 to the title's GameObject right after creating it. It should start tilted and settle to no rotation after a few frames, the way the test-only object did. weltetix_Main keeps its reference to the same Image, so its sprite and star handling is unaffected.

For the owl I want a single way to build it, not a third and fourth copy of the game-over code. I'll add a small builder here that makes a UI object at a given spot under a parent, adds the Animator and MTYAnimation, and returns the GameObject. MTYAnimation picks what to play from the object's name, so the names matter: "signowl" on the sign-in panel and "shopowl" on the shop panel, both at 220, 330. The game-over scene should switch to the same builder with "GOowl" at 0, 0 and keep assigning the result to over.mty. That only works if the builder is visible from that file, which it probably is through the shared partial class, but I'll check. The owls go on the panels rather than the canvas so they slide in with them.

The backgrounds should all come from one shared builder that sizes to the screen, and every scene in this file should call it in place of the fixed Image. The rectangle level selects and the game-over scene probably get the same treatment, the latter with the name "bgImage". A few things have to keep working. sign.bgPanel is typed as an Image, so the builder must return an Image. The picker needs the background to stay behind the mode buttons, so it still calls SetAsFirstSibling on the result. The default name should stay "bg", because lookups like "Canvas/bg" depend on it. Whether the background scales by width or height, and how the canvas scaler and camera react, belongs to that shared code and I still need to confirm it there.

I'll also rewrite the header comment to mention the title animation and the two owls, so the list of what these scenes contain stays accurate.

A test should drive the real scenes instead of building loose decorations. On entering main, the title's x angle should be somewhere between 1 and 90 degrees, and after running a couple of frames its rotation should be near identity. The daojuduo under DontDestroy should be spinning with its leidian child active. The sign-in popup should be on top with "Canvas/SignPanel/signowl" in the Owl_Skeleton|Owl_Idle state. The test should also set a taller screen height and check the camera's orthographic size. It should then set a wider screen width, push the shop, and check that the canvas scaler matches height and that "Canvas/bg" has scaled past 1 in x. The screen size must be restored in finally blocks so other tests aren't affected.